The method that runs the Rocky learner and stores new thresholds uses a return flag named `felt`. The name says nothing about its purpose: it goes false when the user declines the low-error prompt or cancels the progress screen. Anyone reading or maintaining this method has to work out its meaning from the surrounding comments. The flag should have a name that states what it means. The method's behaviour must not change.

In this method a local boolean is set to true once the SLOC and error counting finishes. It is set to false if the user answers No to the "Proceed?" message box about the minimum error percentage. It then controls whether the ProgressScreen runs. After the learner finishes it is reassigned to the negation of progressScreen.Cancelled, and finally it is returned. The comment above it already explains that a true result means new thresholds were stored. The name `felt` conveys none of this, which is the problem. The flag really answers "did we proceed through to storing thresholds", so `proceed` fits both its use as a gate before the ProgressScreen and its meaning as the return value.

This is a pure rename of a local variable. Every reference lives inside this one method: the declaration, the initial assignment, the No branch, the if guard, the assignment after the dialog, and the return. The explanatory comment mentions the name, so it needs updating too. Nothing outside the method can see a local, so callers are unaffected and no other file needs to change. I'm not adjusting the logic, the message text or the threshold computation. A test would only need to confirm that the return value is unchanged: false on declining the prompt or cancelling, and true when thresholds are stored.